The method in ProgramFile that copies its fields onto another object calls that object `copyCabinet`. The name has nothing to do with program files and misleads readers. It should be renamed to say what the object is, the destination of the copy, without changing behavior.

Today the method returns false unless `obj` is a `ProgramFile`. It then casts `obj` to a local named `copyCabinet` and assigns each of this instance's properties onto it: `Mark`, `Number`, `FileName`, `FileTypeStr`, `FileModel`, `Version`, `ModifyTime`, `FileType`, `FilePath` and `FileIniPath`. It sets `ChipSupports` to a fresh list and returns true. The word "cabinet" suggests a different entity, so it is unclear what the local stands for. I'll call it `target`, which says plainly that it is the object being written to.

This is a rename of a method-local variable only. Nothing outside the method refers to it, so no other code needs to change. I'm keeping every assignment, the type check and the return values exactly as they are. The only thing to verify is that the existing copy behavior still holds: after the call, the destination's scalar properties match the source's, and a non-`ProgramFile` argument still returns false.